Across the UI scripts, event listener fields and handlers carry placeholder or misleading names such as someListener, SomeFunction, or a "game type selection" listener that actually reacts to avatar changes. These names make it hard to tell which event each script reacts to. Rename them so each name matches the event it handles, without changing behaviour.

In the avatar selection script, Awake wraps SetButtonSprites in a UnityAction<object> and stores it in a field named gameTypeSelectionListener. OnEnable registers that field on "playerAvatarChanged" and OnDisable unregisters it. The name probably came from a similar script elsewhere, and it suggests the component reacts to game type selection when it really reacts to avatar changes. I'm renaming the field to avatarChangedListener so it matches the event string it is bound to. The same cleanup applies to the other listener scripts, where someListener and SomeFunction become names tied to their events, such as weekendListener and WeekendStart.

This is a pure rename of a private field. The same delegate instance still has to be passed to both StartListening and StopListening, because EventManager probably removes listeners by delegate equality. So all three uses must change together, and nothing else should change. The event name and the SetButtonSprites handler stay as they are. There is no behaviour to test. A compile check is enough, plus one manual check that avatar buttons still refresh when another player picks an avatar.